UI scenes register for panel events through several differently named singletons. This file uses `Creb.instance`, while other scenes use `TUUIEventDispatcher.instance` or `TUUIEventManager.instance`. The name `Creb` says nothing about its purpose, and the mix makes the event plumbing hard to read and search. All scenes, including the tuning panel, should register and unregister through one clearly named event dispatcher. Open and close behaviour must not change.

The tuning scene subscribes to `TUUIScene.TUUIEvent_OnOpen` in `Awake`. It subscribes to `TUUIEvent_OnClose` in `InternalStart`, after setting the hangar tutorial to `HangarTutorialType.Tuning`. It removes both in `InternalOnDestroy`, after `DeInitStats()`. All of these calls go through `Creb.instance`. Other scenes reach the same kind of events through `TUUIEventDispatcher` or `TUUIEventManager`. `TUUIScene` and `UISkins` also use `Creb`, including its nested `EventDelegate` type. Together these scenes will move to a single `EventDispatcher`. The inconsistency is the real need here: one name that says what the thing is.

In this file the change is purely mechanical. I swap the receiver on the four add and remove calls and keep the generic type arguments, the method-group handlers and the owner argument `this`. Registration timing stays as it is, with open in Awake and close in InternalStart. Moving the open subscription into InternalStart would risk missing the first open event. I also leave the removal order alone. Any `Creb`, `TUUIEventDispatcher` or `TUUIEventManager` references elsewhere in the project still need a look so nothing is left pointing at an old name. A test should check that the tuning panel still receives open and close events after the rename, and that destroying it unregisters both handlers so they are not called afterwards.